The low-disk-space email never works when the service runs under Mono. The data drive is matched against the system's drives by taking the first three characters of the data path, which only suits Windows paths like "c:\". On Linux no drive ever matches, so no warning is sent. The SMTP server is also fixed to port 25, so mail cannot reach a relay on any other port, including a local test server. The warning should fire on both platforms, and the SMTP port should be configurable alongside the host.

Today the check turns `RRdata.dataDrive` into a key with `Substring(0, 3).ToLower`. It then compares that key with each `DriveInfo.Name`, also lower-cased. A Windows path like "C:\Data" gives "c:\", which matches. A Mono path like "/srv/data" gives "/sr", which never equals a mount name such as "/", so `SendEmail` is never called. A path shorter than three characters throws and is only logged. The real need is the root of the path, not a fixed number of characters. `IO.Path.GetPathRoot` returns "c:\" on Windows and "/" on Unix, so I'll use it and keep the same lower-cased comparison.

There are edge cases. On Unix, the data may sit on a separate mount such as /data. Its root is still "/", so the free space measured is that of the root filesystem, not the mount. Longest-prefix matching against every mount point would be more precise, but the aim is matching the drive reliably, so I'll accept the root for now. A relative path gives an empty root, which matches nothing, so no mail is sent. A null path probably makes `ToLower` throw, and the existing handling logs it. Short paths such as "c:" no longer throw.

For SMTP, I'll split `ConnectionString` on ':'. The first part is the host, and a second part, if present, is the port parsed with `CInt`; port 25 stays the default. A non-numeric port will throw inside `SendEmail`, and a host containing colons, like an IPv6 literal, would be split wrongly. I'll update the summary comment to match. A test should set a Unix-style data path, point the server row at a local SMTP listener given as host:port, raise the threshold enough to trigger the mail, and assert that the mail arrives.